The module can back up its data only on the automatic schedule, which writes a JSON file into the server folder. Administrators who hold the backup-management permission want to download the same full backup on demand through the API (`api/selletor/data/export`), and later upload it again. The manual download must contain exactly what the scheduled backup contains and use the same JSON format, so a file from either source can be restored.

Right now `AutoBackupService.WriteBackupAsync` does several things in one method. It builds the whole `DatabaseBackup` object, including users taken from the GZ `AppDbContext` and every module table down to `DocumentTemplates`. It then creates the backup folder, writes a timestamped file and serialises it with the private `JsonOptions` (web defaults, `IgnoreCycles`, indented). A new controller needs the same snapshot. I don't want to copy that long object initialiser, because the two copies would drift apart as tables are added. Moving the export into a background-service "run now" call would tie a web request to the folder settings and disk writes, which I also want to avoid.

So I'm pulling the snapshot-building into an internal static `ExportAsync(db, gz, ct)` that returns the `DatabaseBackup`. `WriteBackupAsync` keeps handling the folder and file, and now calls `ExportAsync` first. I'm also making `JsonOptions` internal so the controller serialises and deserialises with the same settings, including cycle handling. Without that, an import might reject a file the scheduled job wrote. The cancellation token is passed straight through to every `ToListAsync`. A test should check that an exported file round-trips through deserialisation with those options, and that the file-based backup's contents stay unchanged.